The aggro timer has separate hour and minute boxes. Whatever the user types there never reaches the saved base time, so Apply, Save and auto-save keep the old value. When settings load, the boxes stay blank instead of showing the saved time. Both directions should stay in sync.

Today the view model holds the aggro base time as a single string, AggroHHMM. Settings load fills it from _cfg.AggroBaseHHMM, falling back to "00:00". The status line is built from it, and apply, save and auto-save probably all read it. The hour and minute TextBoxes only have a digit-only input filter and are never wired to AggroHHMM. So edits are lost, and on load the boxes show nothing.

I'll add a TextChanged handler on AggroHourText and AggroMinText. It rebuilds AggroHHMM as hour + ":" + minutes on every keystroke. This is simpler than reworking the view model into separate hour and minute properties. The XAML needs both boxes hooked to the handler. On load, I split AggroHHMM on ':' and put the parts into the boxes. If there is no ':', the minute box is left empty.

Setting the hour box fires TextChanged before the minute box is filled, so AggroHHMM briefly becomes "HH:" plus the old minute text. Once the minute box is set it is correct again. I'll set the hour box before the minute box and check that nothing reacts to that in-between value.

The handler doesn't pad or range-check. Empty or out-of-range values go through as typed, so whatever parses AggroHHMM later still needs a look. A test should pin two things: typing "7" and "5" gives "7:5", and loading "09:30" fills "09" and "30".